The date-range filters on the statistics views build SQL with the picked dates as strings. Those strings follow the current UI culture, so on some regional settings SQL Server misreads or rejects them. Filtering by date should behave the same whatever the machine's locale.

Right now the filter string in this view is built with string.Format, passing xfDatTimPicDoTime1.Value and xfDatTimPicDoTime2.Value as raw DateTime values. Formatting a DateTime that way uses the current culture's general date-and-time pattern. The result then goes inside quotes to dbo.FormatDate, and SQL Server has to parse it. Under a locale with day-first order or non-Latin month names, the server can swap day and month or fail to convert. The other views have the same problem, some the same way and some through ToShortDateString, which is also culture-dependent.

I'll format each value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way regardless of DATEFORMAT or language. The time part is dropped, which is fine because dbo.FormatDate already normalizes both sides, and BETWEEN stays inclusive at both ends. I could have switched to parameters, but that would mean changing the manager's filter-string interface, so I'm keeping this fix small. The same change goes into every sibling view. A test should build the filter under a day-first culture and assert that the literal is 20240305 for March 5th.